Clean up the GameDataLoader list-parsing loops. Each entry is first stored in a throwaway local and then added to the container on the next line, which makes the loops noisier than they need to be. The loaded data must stay exactly the same; this is a readability cleanup only.

Both loops in GameDataLoader that walk listData do the same thing. Each casts the item to a Dictionary<string, object>, converts it with DictionaryToObject<T>, stores the result in a local named tmp, and calls container.Add(tmp). The local is never read again, so it adds a line and a meaningless name without carrying any information. I'll pass the DictionaryToObject<T>(item) call straight to container.Add. The order of evaluation and the element added stay the same. That holds even when the cast yields null, because whatever DictionaryToObject<T> does with a null item happens exactly as before.

I'll keep the item local. It is named, it carries the cast, and folding it in would make a longer expression that is harder to read. The comment above each conversion still describes the step, so I'll leave it. The same pass over other scripts drops similar single-use locals, so the whole cleanup reads consistently.

No behaviour changes. A test only needs to confirm that loading a known list produces the same container contents, in the same order, as it does now.